Several files in the data model refer to types by partially qualified names such as Priteza.Geom2D.Shapes.Area or Priteza.Datamodel.Regions.Region, written inside a Priteza.Datamodel.* namespace. C# resolves these from the nearest enclosing namespace outward. Any symbol called Priteza that appears nearer in that chain takes over the lookup and breaks the build. Every such reference should always mean the root Priteza namespace, however the surrounding namespaces change. Runtime behaviour must stay exactly the same.

In the layouts file, which sits in namespace Priteza.Datamodel.Architect.Layouts, geometry and region types are spelled with a leading Priteza segment. Examples are the object and walk-area locals in the constructor, the objectArea parameters of IsIntersectAperture and SeparateSegments, the Point2DCollection built from ShapeTools.CreatePointsFromShape, the Region and MainRegion loop variables and the ConnectionRegion pattern variable in the pipe-shaft gathering code, and the aperAreaOnFloor and exactAperAreaOnFloor locals. Today these compile only because, walking outward from Priteza.Datamodel.Architect.Layouts, the compiler finds nothing else called Priteza before it reaches the root.

That is the weak point. C# binds the first segment of a dotted name by searching the enclosing namespaces from the innermost outward, and only then the global namespace. If a namespace or type named Priteza ever exists nearer, the lookup stops there. That could be something like Priteza.Datamodel.Priteza, or a nested Priteza namespace pulled in from another assembly. Names such as Priteza.Geom2D.Shapes.Area then fail to resolve. The error would surface far from its cause, in files that never changed.

The fix is to anchor each of these names with global::, so they resolve from the root no matter what the enclosing namespaces contain. I could import the namespaces and drop the prefix, but that changes how short names like Area or Region bind. Region in particular already clashes conceptually with ConnectionRegion and MainRegion, and an import could make short names ambiguous elsewhere in the file. Adding global:: keeps each line meaning exactly what it meant before, only more robustly.

The same applies beyond this file. DoubleWindow uses a file-scoped namespace, so its using directives come after the namespace declaration and are resolved relative to Priteza.Datamodel.Architect.Apertures. Those directives need global:: too, as do its inline Priteza.Geom3D.Point3D and Vector3D references. The Viewpoints file places its usings inside the namespace block, so it has the same problem. TiledRegion uses fully spelled Priteza.Datamodel.Tiling and Priteza.Geom2D names for fields, the constructor, properties and MoveStartingPoint overloads, and those change too. Files whose usings sit at the top of the file, outside any namespace, already resolve from the root and need no prefix. While touching nearby files I drop a few using directives that look unused, such as Priteza.Datamodel.Details.Geom2D.Shapes, Priteza.Datamodel.Details.Regions, Priteza.Datamodel.Architect.CornerConnection, Priteza.Datamodel.Regions.RegionOperation and Priteza.Geom2D.Shapes.BinaryOperations. I still need to confirm that nothing in those files depends on them.

The edge cases are the places I might miss. Short names such as ConnectionRegion in the prevFace loop, or the Point3D and Vector3D parameters of GetConnectorsValues, rely on using directives rather than on a Priteza prefix. They are fine once the usings themselves are anchored. Comments and XML doc text that mention namespaces do not affect binding and can stay as they are. I should also search the rest of the project for other in-namespace Priteza.-prefixed references, because any one left behind reintroduces the fragility.

There is no behavioural change to assert, because every name binds to the same type before and after. The real check is that the solution compiles cleanly and that existing layout, aperture and tiling tests still pass unchanged. As a guard, a throwaway local build with a dummy nested Priteza namespace under Priteza.Datamodel should still compile the touched files.